Cut sets can contain events that must not fail. These are written as the event code in parentheses, for example "c1;(c2)". When the editor turns a coded cut set into display names, it looks up "(c2)" as a whole code. It finds nothing, so the raw coded text ends up in the readable cut set. Such entries should show the event's name, kept inside the parentheses, so that "c1;(c2)" reads "A;(B)". Condensed events should still get their braces. Cut sets without parentheses should come out exactly as they do today.

GetOriNameCutSetStr walks sBaseCutSetStr one ';' at a time. For each piece it does a lookup in m_htBotEventCodeNameTalbe. If the key is missing it keeps the code unchanged, and if htCondensedTreeEvent marks the event as condensed it wraps it in "{...}". The final piece after the last ';' goes through a separate copy of the same steps. The trouble is that an event that must not fail arrives as "(code)". The parentheses stay on the lookup key, so the table misses, and the parenthesised code is copied into the result unnamed.

The fix belongs where the piece is cut out. I want to strip the parentheses from the key before the lookup, then put them back around whatever name results. Trimming '(' and ')' from the substring handles the first half. For the second half I check whether the remaining string from p starts with "(". That works because p points at the start of the current piece. The wrap goes after the brace step, so a condensed must-not-fail event reads "({G})". That keeps the "not fail" marker on the outside, which fits its meaning. I could instead pre-process the whole string to pull the parentheses out and track them separately. That would touch more code than needed, and mapping each piece locally keeps the loop and the tail handling parallel. Both places need the same edit, and the XML summary should describe the new behaviour.

A few edge cases. The loop condition is i>0, not i>=0, so a cut set that starts with ';' behaves as before; I leave that alone. Trim takes off any number of leading and trailing parentheses, so "((c2))" would be looked up as c2 but rewrapped only once. That is acceptable, since it is not a valid form anyway. A code with no parentheses is unaffected by Trim or by the StartsWith check, so plain cut sets map as they do now. Whoever builds these strings probably emits the parentheses elsewhere, and that side still needs a look to confirm the format is "(code)".

Tests should cover these cases: "c1;(c2)" maps to "A;(B)"; a parenthesised event in the first, middle and last positions; a parenthesised unknown code is kept as "(code)"; a parenthesised condensed event gives "({G})"; and a cut set with no parentheses gives unchanged output.